The B2062 DTR export crashes in two places. With three price components, a group discount whose component number is 0 makes the export fail. An Auftragsbezeichnung longer than 26 characters in record 3 aborts the whole export. Both cases should produce a valid file.

In the group-discount branch, the two-component case already guards with preisanteilNr != 0, but the three-component case only checks preisanteilNr <= 3. A value of 0 therefore passes that check and indexes groupDiscountSum[preisanteilNr - 1], which is index -1 and throws. I'm adding the same non-zero guard to the DreiPreisanteile clause so both modes treat 0 alike. A value of 0 then falls through, as it already does in the two-component mode.

For the first text portion, firstLineAdditionalInfo is appended unchecked with AddToCurrentLine. According to the existing comment, anything past 26 characters makes EndLine throw. I'm switching to AddToCurrentLineFixedLength with 26, which per the new comment cuts the value with a warning instead of failing. That seems better than rejecting the export, because the field is informational. I still need to confirm that this helper pads or truncates as the record layout expects.

Tests should cover component 0 in three-component mode without an exception, and a 27+ character Auftragsbezeichnung that ends up truncated to 26 with a warning.